The fixed-size char buffer types taken by CopyToPathBuffer and CopyToSmallBuffer, and other related helper types, have short opaque names such as a.fq and a.rj. These names say nothing about what the types are. They should be renamed so that each name states its type's shape and size, making the code and tests readable.

Right now CopyToPathBuffer takes an a.fq* and passes 260 to strcpy_s, and CopyToSmallBuffer takes an a.rj* and passes 20. The only way to know these are char buffers of those sizes is to read the call bodies. I'm renaming the types to a.char_array_260 and a.char_array_20 so each name states its length. The same naming cleanup goes through the std namespace, where the ordered-map structs become tree1..tree5 and their nodes become tree_node1..tree_node5. I'm keeping pointer parameters and the hard-coded sizes as they are, so nothing changes in behaviour or layout.

Every reference has to follow the rename. The TextTests casts need updating, and any other files using a.fq or a.rj probably do too. The compiler will find whatever I miss. The existing tests already cover the behaviour: return 0 for a 19-char copy, 34 when 20 chars overflow the small buffer (clearing small[0] and leaving the guard byte small[20] at 9), and 22 for a null source. They should pass unchanged apart from the casts.